Setting the slit offset or the equipment offset through the input dialog loses the current value too easily. Pressing Cancel overwrites the offset with a default of 50, and a typo that is not a number sets it to 0. On comma-decimal locales, an entry like "12.5" may also be read differently from how the offset is shown, which is always in the invariant culture. Cancel and invalid input should leave the existing offset alone, and typed numbers should be read the same way they are displayed.

Right now both setOffset_Click and SetEquipmentOffset_Click show a generic input dialog, call double.TryParse only when the result is OK, and then always go on to assign `value` to the offset. On Cancel, `value` keeps whatever it was set to before the dialog, which the comments describe as 50. On OK, a failed TryParse writes 0 into its out argument. Either way the offset is replaced by something the user did not ask for. The parse also uses the current culture, while EquipmentOffsetText is built with CultureInfo.InvariantCulture, so the two can disagree on a comma-decimal machine.

The fix I want is to leave the handler early. If the dialog is not OK, or an invariant-culture TryParse with NumberStyles.Float fails, I return before any assignment, so no field or text property is touched. That is easier than resetting `value` to the old offset, and the stale comments explaining the old overwrite go away. A failed TryParse still writes 0 into the local `value`, but that no longer matters because nothing reads it after the return. I also update the summary on SetEquipmentOffset_Click so it matches the new flow. NumberStyles.Float accepts a sign, a decimal point and an exponent, but not thousands separators. That is fine for an offset.

I still need to check the dialog's prefill. SetEquipmentOffset_Click sets Input from value.ToString() in the current culture, so on a comma locale a prefilled "12,5" accepted unchanged would fail the invariant parse and be ignored. Tests should cover four cases: Cancel keeps the prior offset, a non-numeric entry keeps it, "12.5" becomes 12.5 under a comma-decimal culture, and a valid entry updates both slit and equipment offsets.